The helpers that work out the width and depth unit types of a family symbol live privately in this default-config class, so other code cannot reuse them. They should be callable directly on a family symbol from anywhere in the project, with unchanged behaviour here.

Right now, after `FillTypeDimensions` returns `fSymbol`, this class calls its own `GetBParameterUnitType(fSymbol)` and `GetHParameterUnitType(fSymbol)`. It then passes the results as the unit type to `AddBeamWidthRule` and `AddBeamDepthRule` for the top/bottom trimmer. Other places need the same lookup of the B and H parameter unit types, and keeping the helpers locked in this class pushes them toward copying the logic. I'm moving the helpers into extension methods on the family symbol type and calling them as `fSymbol.GetBParameterUnitType()` and `fSymbol.GetHParameterUnitType()`.

Other call sites of the old helpers in this class, or in sibling classes, probably need the same switch, and the old private versions should go so only one copy remains. The extension class's namespace has to be in scope here. I need to check how the old code handled a null `fSymbol` or a missing B/H parameter and keep that behaviour. A test should assert that the width and depth rules get the same unit types as before for a symbol that has B and H, and for one that lacks them.